Picking a preset in the report export dialog applies the dashboard panel's presets (Quick Summary, Technical and so on) instead of the dialog's own four. The dialog should apply its own presets, and the dashboard's report panel should keep applying its own four exactly as it does today.

The export dialog turns its combo index straight into a `ReportPreset` by casting. Today values 0–3 are `QuickSummary`, `Technical`, `ClientReady` and `Everything`, so the dialog's choices land on the panel's presets. The fix is to renumber the enum: the dialog's four (`ClientFull`, `DesignOptionsBrief`, `InternalRnD`, `ImpactOnly`) take 0–3, the panel's four move to 6–9, and `Custom` stays at 5. `ReportPresets.Map` is keyed by enum member, so it should be unaffected, but anything that stores presets as numbers probably needs a look. Renumbering breaks the panel wherever it relies on numeric values. `ApplyReportPreset` already maps by name through a switch. The report-generation code in the other view-model file still casts `_reportPresetIndex`, turning 4 into 5.

I won't patch that cast with new offsets, because that keeps the panel tied to enum numbering. Instead I'll move the switch into a helper, `ReportPanelPreset`, and have both places call it. Index 4, negatives and anything outside 0–3 all give `Custom`. Before, the cast passed 5 through as `Custom`, gave 6 to 9 a dialog preset, and gave negatives and 10 or higher an undefined enum value. A test should check that panel indexes 0–3 give the named panel presets in both paths, that 4, 5, -1 and large values give `Custom`, and that dialog indexes 0–3 give the dialog's presets.